After a content update, the default store must end up with a fresh page from the new configuration. The page from the old configuration should be cleared and stay silent. Today nothing checks this. An old page that keeps reacting, for example to a change in the resources multiplier, would send a second, stale page-updated event to the game next to the real one, and the game could redraw a page that no longer exists. I want the store to behave after an update exactly as it does at startup: only the current page reports changes.

The store test now only looks at the default store right after startup. It checks the store id, its single active page, the slots and their items, that every slot is available, and that the resources multiplier is 1. Nothing covers what happens when a content update replaces the SmartConfig while the game is running. The likely failure is that the old page, or its store, stays subscribed to the internal events it listened to, such as a multiplier change. If so, when the user data changes, both the dead page and the new page raise StorePageUpdatedEvent. The fix in the store code probably means tearing down the old config's pages when the new config is applied. Where those subscriptions live still needs a look.

I will extend the existing test instead of writing a separate one, because it already sets up the default store and its page. I start the host on a ContentCopy and capture the data from OnContentUpdateCallback. The update is forced the same way the content tests do it: copy SmartConfig_v1 to v2, bump its version in versions.json, expire the SDK timers, and run until the callback fires. SetDictionaryVersion in ContentTests is private today, so it has to become internal.

The test should pin down three things. The store has exactly one active page after the update. That page is not the same object as the old one. When ActivateMultiplier(2f) is called, the collected updated pages equal exactly the new page. The exact comparison matters, because a merely-contains check would let a stale event from the old page, or a duplicate, slip through. I also unsubscribe the handler afterwards so it cannot affect later tests.